The render context that the Workspace drawing code works through sits behind an unclear member name, `ahjf`. It is read from the workspace's texture and bitmap helpers, from the planar shadow renderer, from dynamic selection drawing and from face-selection recompilation. Some places, such as the paint path, reach it under yet another name. Code that reads `workspace.ahjf` does not say what it is, and this makes the rendering paths hard to follow and review. The goal is one descriptive name for this render context everywhere it is used, with drawing behaviour left exactly as it is.

In Workspace, `DrawBitmapAligned` builds a temporary texture through `ahjf.CreateTexture2D`, draws it with `DrawTextureAligned(ahjf, ...)`, and then disposes it. `DrawTexture` forwards `ahjf` in the same way. The image-drawing method pushes the blend state, sets `SolidCustom`, creates a texture, draws it, and pops the blend state, all on `ahjf`. `DrawTextureAligned` already names its parameter `renderContext` of type `RenderContextBase`, so the code itself suggests what the member should be called. Other places reach into the same object: `PlanarShadowRenderer` uses `workspace.ahjf`, and it even casts the value into a local called `renderContext`. The dynamic selection code calls `ahjf.dynamicSelectionCompositing`, and face selection passes `ahjf` to `CompileSelectedFace`.

I plan a pure rename of the member to `renderContext`, and I will update every reader in the same step so the build stays consistent. I am choosing a rename over keeping `ahjf` with a wrapper property or alias, because two names for one object are what made this confusing in the first place. The paint path reads `CurrentContext` for the null check and for `GraphicsDataWithError`. It should probably read the renamed member too, so that one name is used throughout. Before I drop `CurrentContext` there, I still need to check whether it is the same object or something distinct.

Because nothing changes in behaviour, the ordering has to stay as it is. Push and pop still bracket the image draw. Textures are still disposed after drawing. The shadow renderer still exits early when there is no OpenGL rendering context. The remaining files that reference `ahjf` need a project-wide search. A test only needs to show that the code compiles and that existing rendering tests give the same output, for example the bitmap-aligned drawing and planar shadows, with the blend state restored afterwards.